In the BookLogic API integration, the room inventory sync and the booking sync both deserialize the HTTP response stream returned by postXMLData and then never dispose of it. Every call leaves a response stream, and probably its underlying connection, open until garbage collection. Under repeated syncs this can exhaust connections or stall later requests. The response streams should be released as soon as they have been read.

Both sync methods pass postXMLData(destinationUrl, envelope) straight into XmlSerializer.Deserialize. The stream that comes back is never closed. If it is backed by an HTTP response, which is probably the case, the connection stays tied up until a finalizer runs. The fix is to capture the stream in a using block and deserialize inside it. The result goes into a typed local (RoomsInventoryRS or syncBookingRS) declared before the block, so the rest of each method keeps working unchanged. I could have wrapped the whole processing in the using block, but that would hold the stream open for no reason. Disposing right after Deserialize is the minimal scope.

The comment says postXMLData returns null on failure. A using block accepts a null resource, so Deserialize still throws and the existing catch still swallows it. That behavior stays the same. I still need to confirm that System.IO is imported for Stream. A test should check that the returned stream is disposed after each sync call, on both success and deserialization failure.